The serializer helpers for writing integers and strings to the output stream are named CloneDialog and OrderPlugin. Those names say nothing about what the helpers do, so PDF object writing code is hard to read and review. Give them names that describe their behaviour and update every caller.

This reference-writing method puts the object number and generation number into the output stream through TreeNodeSerializer.CloneDialog. It then writes the reference suffix through OrderPlugin, whose string comes from XmlFileSite.SaveToolbox(36268). At every call site, CloneDialog takes numbers (an array of longs, or a single object number elsewhere) and OrderPlugin takes a string. So the fix is a rename to WriteIntegers and WriteString, not a change in behaviour. Both forms of CloneDialog need the new name. I keep the SaveToolbox string arguments exactly as they are and do not try to interpret them. Renaming SaveToolbox as well is out of scope for now.

The rename has to cover every caller in one pass, or the build breaks. That includes the Cos dictionary, array and stream writers and the Pcl signature-related writers. A neighbouring helper, VectorDictionary.DetachMenu, is going through the same kind of rename to FormatBytes. A test should confirm that the serialized bytes for an indirect reference and for an object header are identical before and after the rename.